Playing, recording and importing MIDI is spread across code that drags in many unrelated dependencies. MIDI handling should sit in one place, so that a part exported to a MIDI file reads back with its notes, tempo and time signature, and malformed files are refused.

I am gathering the MIDI work into one place. A single stream class turns note-on and note-off events into played notes on its own clock. For a file, it also writes tempo and time-signature events into the part. A small helper maps raw device messages to note events. This file is left with a large block of imports: causes, coroutines, data rows and utils, HTTP, platform, string resources, DryWetMidi's Standard namespace and Veldetro.Core.Util. My guess is that once the moved logic is gone, none of those are referenced here. What it still uses is probably only System, UniTask, the core data and seed, observability and utility namespaces, DryWetMidi.Common, sound notes and user instruments.

The import block is the only part of this file I am changing. Before deleting each import, I still need to check that no extension method, seed type or attribute in the remaining code resolves through it. An unused-import warning can miss extension methods that are only called in code compiled under some conditions. The build is the real check. The round-trip test covers behaviour: export a part, read it back, and compare the tracks, parts, bpm, the 3/4 time signature, measure beats and the merged tie chain. A second test covers refusing a file that has a chunk that is not a track.